The local streams state reader caches its query text and its mapper lookup in static fields. Whichever instance is constructed first therefore decides the mappers and the query for the whole process. Mappers passed to any later instance, including a subclass with a different table name or hint, are silently ignored. As a result, a second reader configured differently behaves like the first one. Each instance should use the mappers it was given and build its query from its own settings, so that separately configured readers stay independent.

Right now `_queryText` is a static volatile string and `_mappersByStreamName` is a static dictionary. The constructor assigns `_mappersByStreamName ?? new ReadOnlyDictionary(...)`, so only the first constructor call ever builds the lookup. The query builder returns `_queryText` if it is non-null. Otherwise it builds the query from the table name and hint of whichever instance happens to call it first. That is the root cause: per-instance configuration leaks into process-wide state. A subclass that overrides the table or hint gets the base class's query if the base was used first, and the reverse also happens.

The fix is to make both fields instance fields. The constructor then always builds the dictionary from its own `mappers`, and the null-check caching of `_queryText` works per instance. I could instead key a static cache by table name and hint. That adds complexity for a one-time string build, and it still does nothing for the mappers, so instance fields are simpler. The benign race in lazy query building stays the same: two threads may both build the string, but they build the same value from the same instance. I keep `volatile` on `_queryText`. The doc comment and the "built once" comment need updating to say "per instance". I should also check whether anything else reads these fields as statics; probably nothing does.

A test should construct two instances with different mapper sets and check that each resolves its own stream names. It should also check that a subclass with a different table name or hint produces its own query text no matter which instance is created or used first.